Three interop helpers in Module1 use locals named num, num2, num0, list and list2. They are the int-property setter, ReadIntList and EditElementTemplate. The names say nothing about what the variables hold, so a reader has to trace each use to learn which one is the index counter, which is the native length and which list the template editor fills. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same, including the native calls, the loop bounds and the order of operations. This matters because the comments already explain the logic, and vague names around them make review and later fixes slower.

The int-property setter reads an int from the variant into num. When the property has a standard value type and the standard values are not enum-backed, num is an index, and num2 counts down while the enumerator advances. When a McTypeConverter that accepts int is present, num is converted and set. Otherwise num is set as a raw int. The code is correct, but num and num2 are two roles with nearly identical names. I will call them intValue and stepsLeft, because the second is literally the number of MoveNext steps still to take. The comment above the loop already speaks of stepping forward past the first value, so stepsLeft fits that wording.

ReadIntList stores GetIntArrayLength in num0, uses it as the list capacity, and uses it as the do-while bound. That is simply the length, so I will call it length. EditElementTemplate is the most confusing case. It has list, list2 and num0. The list named list holds wrapped input documents, list2 is the out list the editor fills with changed documents, and num0 indexes into the native input. I will rename them to documents, changedDocuments and index. This matches the nearby comment saying the editor fills the second list with changed documents.

I am choosing plain renames over restructuring. The pattern of an if guard around a do-while could be collapsed into a while or for loop, and the enumerator could become a foreach. But those rewrites would touch control flow in code that crosses into native memory. One detail stands out: EditElementTemplate re-reads GetDocumentCount on every pass, and the comment calls that out deliberately, so I will keep it. The negative-index case in the setter depends on the guard `if (intValue > 0)` preceding the do-while, because a negative or zero value must skip the loop and leave the enumerator on the first value. A for loop would behave the same, but keeping the shape exact keeps review trivial.

For edge cases, renaming cannot change semantics as long as every use is updated. In the setter that covers both SetValue calls and the ConvertFrom call, plus the loop condition. In ReadIntList it covers the capacity, the guard and the loop bound. In EditElementTemplate it covers the Add, the increment, the while condition, the EditTemplate arguments and GetEnumerator. I need to check that none of the new names shadows another local or parameter in these methods. For example, `index` must not already exist in EditElementTemplate. Other locals such as enum0, pIndex0 and hresult also have unclear names, but I am leaving them for now to keep the change focused. No callers change because only locals are touched.

Tests should pin down the existing behaviour so the rename is provably neutral. For the setter, index 0 and negative indexes should both select the first standard value, index 2 should select the third, a McTypeConverter that accepts int should receive the int, and other converters should be bypassed. For ReadIntList, a zero-length array should give an empty list, and a populated array should be returned in order. For EditElementTemplate, all input documents should reach the editor, and only the changed ones should be appended, in the order they were reported.